Every crowd movement state repeats the same two pieces of logic by hand. One is biting a white human touched in the last collision pass. The other is replaying the walk animation when the facing direction changes, and each state hard-codes which animation key to replay. The copies can drift apart, and a hard-coded key may not match what the actor is actually playing. Both behaviours should be shared in one place and always correct.

Today the shared helper `Touched` only returns the touched white human, or null when it is invincible. Each caller then sets `targetActor` and changes to `HumanActor.State.Attack` itself. Callers differ only in what they do after a bite. One clears `lockonedActor`, some return early, and one does nothing more. So I fold the target assignment and the state change into a helper that returns true on a bite, and each caller keeps its own follow-up behind that result. Likewise, `Toward` calls `Face`, and every caller wraps it with a before/after check on `currentAnimationDir` and replays a fixed key: `BlackWalk`, `RobotMove`, or the key from `Escape(actor.step)`.

I move that check into `Toward` and replay `actor.currentAnimationKey`. That way the animation that is actually running turns with the actor, instead of a key each state guesses. The door-route caller checked the direction after `Toward` returned, and the result is the same. Facing only updates when the distance is above the small threshold, so no replay happens when the actor already stands on the target. The now-unused `UnityEngine` imports come out of the callers. A test should check two things. First, a direction change during a move replays the current key, not a walk key. Second, an invincible touched human triggers neither Attack nor a target change.